The CheatMenu's fields have names that don't match what they hold. The time speed readout, for example, is kept in fields called storageLimit, targetHealth, barValue, speedFormat and isFiltering. That makes the code hard to read and easy to misuse. Rename them so each name says what the field stores, with no change in behaviour.

RefreshSpeed reads the base speed multiplier from TimeOfDayHolder once. It copies that value into three float fields, formats it with the invariant culture into a string that also goes into notice, and sets a flag. The field names come from unrelated areas: a storage limit, target health, filtering. A reader can't tell that all of them belong to the time speed readout. The same problem shows up in the other groups: the lamp colour settings, the plasma lighter radius pair, the player limit text and number, the block damage baseline, and the free camera flag. I'll give each group names that describe its data, such as timeSpeed, lastTimeSpeed, timeSpeedBarValue, timeSpeedText and isTimeSpeedRead.

This has to be a pure rename. Every reader and writer of these fields in the other partial files needs the same rename in the same step. That covers the sync loop, the player limit apply and validate code, the free camera toggle, and the cave light update. Otherwise the build breaks. I'll leave notice alone, since its name already fits. The comparisons, ranges and format calls stay exactly as they are. A test should confirm that the speed readout, lighter radius and player limit behave exactly as before.